Editing a competency category's code lets me move it under one of its own descendants. For example, renaming "A" to "A.B.X" makes "A.B" its parent. That creates a cycle in the category tree. Such codes should be refused in the same way as a code that names the category itself as parent.

When a category is saved with a dotted code, the code takes everything before the last-found dot as the parent code, parCode. It checks that the parent exists. Today it refuses only when parCode equals oCompetencyCategory.Code, the category's current code. A parent that is a child or grandchild of the category passes the check, and the hierarchy becomes a loop. A descendant's code begins with the category's code followed by a dot, so one extra prefix test on parCode against Code + "." covers every depth.

Appending the dot matters. Without it, "A1" would be taken as a descendant of "A". I use ordinal comparison so culture rules cannot make codes match loosely. I am assuming codes are strictly hierarchical by prefix. That is probably true, but I still need to confirm it wherever children are created. Tests should pin down four cases: a direct child code is rejected, a deeper descendant is rejected, a sibling such as "A1" is still accepted, and the existing self-parent refusal is unchanged.